The proxy classes that wrap native building-systems objects, FabricationServiceButtonProxy among them, use meaningless local names such as ptr, ptr2 and flag in their release, validity and pointer-lookup code. A reader has to trace every assignment to tell the owned pointer from the pointer that is actually returned, or to see what the boolean means. I want these locals to say what they hold: the owned object, the resolved valid object, the validity result. This should be done the same way across the proxy family, and the behaviour of every method must stay exactly as it is now.

In FabricationServiceButtonProxy, ReleaseUnmanagedResources copies m_pOwnedObject into ptr. It returns early on null. When disposing, it deletes the object directly. Otherwise it hands the object to the discarded-objects hospice when Module1.wrr() is non-null, or deletes it when Module1.wrq() holds. On every path that gets past the early return it then nulls m_pOwnedObject. The IsValidObject getter stores its answer in flag before calling GC.KeepAlive(this). getValidObject reads the owned pointer into ptr and falls back to m_wpRefObject.getValidPtr() into ptr2. If the result is null it throws InvalidObjectExceptionProxy. Nothing here is broken. The trouble is that ptr and ptr2 in getValidObject hold different things, and the existing comments have to explain what the names do not.

My plan is a pure rename. The pointer read from m_pOwnedObject becomes ownedObject, the pointer getValidObject returns becomes validObject, and flag becomes valid. I considered reading m_pOwnedObject directly and dropping the local, but copying to a local is the pattern these proxies share. In the release paths of some sibling proxies the field is re-read after the hospice lookup, so collapsing the local here would drift from them. Sibling proxies such as MEPAnalyticalSegmentProxy, FabricationRodInfoProxy and DuctPressureDropData's proxy also carry second and third copies inside the disposing and wrq branches. There I use disposedObject and finalizedObject so each copy still reads distinctly. This file has no such copies, so ownedObject covers every use. The FunctionIdProxy strings and line numbers stay untouched, since they are message data.

Edge cases come down to keeping control flow identical. The early return on a null owned pointer, the order disposing, then wrr, then wrq, and the unconditional nulling of m_pOwnedObject all stay in place. So do the GC.KeepAlive calls before each return, because they are what keep a finalizer from running mid-call. The existing comments in getValidObject still read correctly after the rename, so I keep them. I need to make sure the new names don't shadow any field. m_pOwnedObject and m_wpRefObject have prefixes, so ownedObject and validObject should be free, but I'll check the rest of each class.

Tests need no new cases because behaviour is unchanged. Existing coverage should still pin down that a disposed proxy reports IsValidObject false when the weak reference is also invalid. It should also confirm that getValidObject throws InvalidObjectExceptionProxy with the "Cannot access disposed object of type FabricationServiceButton." message, and that disposing twice frees only once.